When a procedure has more steps than the instrument has zones (MaxSteps), building the zone arrays goes out of range and fails. Sample handling also fails when no database connection is open. The extra steps should be skipped, and sample handling should do nothing if there is no connection.

Right now the loop that fills ZoneIndex and the other per-step arrays runs from 0 up to CurrProc.StepCount. Those arrays are sized from the table, not from the procedure. The existing comment already warns that steps beyond MaxSteps overrun them, but nothing enforces it. I'd rather cap the loop at MaxSteps than throw or reject the procedure, because those steps have no zone on the instrument anyway. Writing only the ones that fit is the honest behaviour. I'll rewrite the comment to say that. The G3 wrapper has the same loop, so it needs the same cap. I should also check whether any count or total computed after the loop assumes every step was written.

HandleSample dereferences tart unconditionally, which fails if the connection was never established. An early return keeps it a no-op there, and G3 gets the same guard. Tests should cover a procedure with exactly MaxSteps steps, one with MaxSteps plus one (no exception, and only the first MaxSteps zones filled), and HandleSample with a null tart.